The AddUsers form uses a public field named FYJ to switch between adding a new user and editing an existing one. The name says nothing, so callers and tests setting it are hard to read. It should be renamed to something that plainly says the form is in edit mode.

FYJ is a public bool on AddUsers, false by default. The save handlers branch on it: when true they take the edit path, and in one of them that path on success shows "修改成功！", re-enables TxtAccount, clears the fields and sets the flag back to false. The form that opens AddUsers for editing sets it to true along with Users_BID and the account text. What FYJ stands for is unclear, so anyone reading either side has to trace its uses to learn that it means edit mode. Renaming it to isEdit makes that obvious. Behaviour stays the same.

Since the field is public, this is more than a local rename. Every reference has to change together or the build breaks. That includes the two checks inside AddUsers, the reset after a successful edit, the caller that sets it to true, and the tests that read it. The existing tests already fix the behaviour. After btnAddUser_Click the flag is false. After btnEditUser_Click it is true, with the account filled in and TxtAccount disabled. They only need to use the new name.